When a reader is set up to check every single scan (a check window of one scan), loading that reader's settings never returns, so the entry application hangs at startup for that reader. Loading should finish promptly. It should draw scan one as the scan to check and reset the reader's current scan count to zero, as it does for a new window. Readers configured for strict, every-scan checking must be usable.

With the window size at 1, DbLayer.LoadSettings apparently never comes back. My guess is that it draws the scan number to check in a way that has no valid answer when the window holds a single scan, and so keeps trying. That could be a random range whose upper bound is exclusive, or a retry until the draw differs from the previous one. I still need to read the drawing code to confirm which. Whatever the fix, a window of one has only one possible outcome: CalculatedScanNumberToCheck must be 1 and CurrentScanNumber restarts at 0. I would rather handle that bound directly than cap the number of retries. A cap would hide the hang and could still leave an out-of-range value behind. I also need to check that larger windows still draw within 1..ScanAmountWithinCheck.

The regression test inserts a Settings row for the test reader with all three values at 1. It calls DbLayer.Init with the settings type name, then runs LoadSettings on a background task. Because the failure mode is a hang, the test races that task against a 20-second delay and asserts the load wins, instead of blocking the test run forever. It then reads back both columns and expects 1 and 0. The fixture's cleanup also has to delete that reader's Settings row, so reruns don't hit a leftover row.